The chart control class in this file cannot be compiled. Its methods read and write a large set of instance state, such as the trading account, quick-order and drag-trade switches, order and position style pens and indexes, tool lists, the mouse and start positions, and trade marker maps, but none of this state is declared on the class. Sibling classes in the Charting namespace have the same gap, and the menu-related names used across these files do not resolve. The project should build again, with the existing chart logic unchanged.

The class body ends straight after the nested date comparer and its closing region, so every member the rest of the class uses, such as _account, _allowQuickOrders, _allTools, _orderBuyStylePen, _validTrades, _visualTradingDelta and _yClick, has no declaration. The same pattern appears in the other Charting classes I am touching, which lack fields like owner, window, chart or renderer. The short names dxc, dxd, dxi, dxj and dxk are also used here, and what they mean is unclear. I will declare them with the types their uses need, two Pens and three bools, and keep them in their own Fields region apart from the descriptive ones.

I am declaring these as plain protected internal fields at the end of the class, not turning them into properties, because the existing code assigns them directly and nested helper types probably reach into them. _quickTradingCursor has to be static, since it is shared across instances. The menu code in this file and its siblings refers to MenuAction and ContextMenuFactory. Rather than renaming every use, I will add file-level aliases to Charting.ChartProperty and Charting.ChartAction, written with global:: so they resolve correctly from inside namespace Charting.

New fields start at their defaults: references null, bools false, numbers zero. I still need to check that _validTrades, _validTradesInverted, _toolsGroups and _allTools are created before first use and not assumed to exist. A test should first confirm that the project compiles. It should then check that a freshly built chart has its flags off and its trade maps filled only after initialization, and that the context menu still produces the same items through the aliased types.